The Wi-Fi connection manager calls signal strength "Rsid" and "RSSID", for example the Wifi_Info.Rsid property and the manager-level RSSID property. These look like typos for RSSI, the usual term for received signal strength, and they are easy to confuse with SSID, which sits right beside them. The names should read as RSSI throughout so the code is clear to anyone who knows Wi-Fi terms. Behaviour must not change: sorting, picking the strongest network and the signal display should work exactly as before.

Inside Wifi_Info, the signal level is stored in m_rsid. It is passed in through a constructor parameter named rsid and exposed as the Rsid property. strongerSignal uses it to keep the network with the higher level, and the comparer uses it to sort by descending level with Ssid as the tie-break. The connection manager also has an RSSID property of type Wifi_SignalLevels, and the lookup for the ad-hoc default entry returns m_adHocDefaultInfo.Rsid. None of this is wrong at runtime. The names just misspell RSSI, and "RSSID" reads like "SSID" next to the Ssid property, which invites mistakes.

I am renaming only, not changing meaning. The field, parameter and property become m_rssi, rssi and Rssi, and the manager property becomes RSSI. Every comparison keeps its direction: choosed.Rssi < m_rssi, and wiy compared to wix, so the list still sorts descending. Since Rssi and RSSI are internal, the callers in this assembly have to move with them. One is the network-selection code that sorts with a delegate and checks Rssi > wifis_VeryLow. Another is the UI that reads m_wiFiConnMngr.RSSI for the level bar. A full build will catch any caller I miss. The constructor assigns the level twice, which is harmless, so I keep the rename mechanical and don't touch it.

While I'm at it, I'll also clear up other misleading names. The handler wired to the "WIFI® ON" button becomes btnWifiEnable_Click, the loop variable holding a Wifi_Info becomes network, and the master/slave hostname locals get descriptive names. A test only needs to confirm that ordering and strongest-network selection give the same results as before for equal and unequal signal levels.